Several local names in the map view's drawing code are misleading or misspelled. Examples are `project` and `perpend` for the active point and the next vertex, `swat` for the polyline being offset, `etikieta` for the label, `figura` for the pushed rotation transform, and `zrealny` for the flag that decides a full redraw. Anyone reading this code has to work out what each variable actually holds. The names should follow the Polish naming used in the rest of the code and say what each value is. Rendering, rubber-band lines, the offset preview, the print sheet and refresh behaviour must stay exactly as they are.

The rendering partials of `MapView` have grown a set of local names that no longer match what they hold. In the insert-vertex rubber band, the pattern variable for `AktywnyPunkt` is called `project`, and the one for `NastepnyWierzcholek()` is called `perpend`. Neither is a projection or a perpendicular. In the `PrzesunietyPrzezPunkt` preview, `swat` is really the open or closed polyline built from `WierzcholkiAktywnego()`. That list is handed to `PrzesuniecieDo`, `Odsun` and `NajblizszeNaLamanej`. The distance label is spelled `etikieta`. In `DomknijOdswiezenie`, the boolean `zrealny` actually means "a full redraw is needed", because it combines `_interakcja`, `!_buforAktualny` and the pan and scale drift from the anchor values.

The cause is plain naming drift, not a logic fault. So the fix is renaming only, with no restructuring. I rename these to `aktywny`, `nastepny`, `lamana`, `etykieta` and `potrzebnyOdrys`. Each name describes the value in the same vocabulary the surrounding methods already use. I considered extracting the offset preview or the refresh condition into helpers, which would also make intent clearer. That would widen the change and mix it with behaviour questions, so I keep it to names.

In the print-sheet branch, the `using var figura` holds the state returned by `ctx.PushTransform`. That branch either takes `default` when `_arkObrot` is effectively zero or pushes a translate–rotate–translate matrix. Naming it after a figure is wrong. It is the rotation push, so `obrot` fits, and it still disposes at the end of the enclosing scope as before. I keep the conditional with `default`, because that is what avoids pushing an identity transform. Nothing about when it is disposed changes.

The other rendering partials get the same treatment. Examples are `wysWysylki`, which is really the layer's label height in pixels, `stylP2`, `kod` for a label angle, `okap` for label corners, and `klasaName` and `pracam` in the escarpment drawing. I also look at the repeated bare 20-pixel minimum-size check for area symbols in those partials. It is the same threshold written several times, and probably reads better as one named value, as long as its value stays the same.

The main risk with renaming pattern variables is scope. In C#, a variable introduced by `is { } x` in an `if` condition is visible in the enclosing block. So `aktywny`, `nastepny` and the rest must not collide with other locals in the same render method. The compiler will reject a clash, but I still want to check that no outer variable is shadowed where a lambda captures one. The `lamana` list is mutated when the shape is closed and the first point is appended. Every later use must refer to the same list, including the `NajblizszeNaLamanej` call. All other references in these methods need a careful search so none keeps the old name.

There is no behaviour to pin down beyond "nothing changes". The useful check is that the project builds and any existing tests of the offset and nearest-point helpers still pass. A quick manual pass should cover the insert-vertex rubber band, the offset preview with its distance label, the rotated print sheet, and pan and zoom settling into a full redraw. If a rendering snapshot test exists, it should produce identical output before and after.